The RTD settings dialog has several faults. Opening a second dialog makes the first one talk to the second one's module. Event subscriptions leak when monitoring stops on an exception. A 7013 under Modbus RTU opens with an empty data-format combo. If the module's type code is not in the model's list, pressing Setting fails on an empty selection instead of telling the user to pick one. When the controls are locked, the input-filter combo stays enabled. Modules flagged ru87K still get the remote INIT step and its About entry. Each dialog should behave correctly for its own module.

Today gIO is static, and its comment says that every UI_RTD instance uses the CIO most recently passed to a constructor or LoadConfig. So with two dialogs open, the older one reads and writes through the newer one's CIO. Nothing in the class seems to need sharing. Each constructor and LoadConfig call gets its own io. Making the field an instance field fixes this without touching any call site.

The constructor attaches three EventCenter handlers. They are removed only in the try block right after RunMonitor returns. If RunMonitor throws, control skips that code and the handlers stay subscribed to a form that is closing. The form then keeps receiving config, exception and protocol events. The close path already clears runFlag, activated and frmActivated, so I will move the three removals there. They run whenever the dialog closes, however the loop ended. Removing with a freshly built delegate still works, because delegates compare equal by target and method. I will update the constructor comment to match.

When the data-format combo is filled from Var.formatString, one branch of the surrounding condition adds items and the other adds nothing. A 7013 under Modbus RTU probably falls into the empty branch, so the combo shows no text. For that case I will add the single entry Var.formatString[2], so the combo is not blank. In the branch that locks the controls, cboDataFormat.Enabled is set to false twice and cboInputFilter is never touched. That looks like a copy slip, and the second line should disable cboInputFilter.

In btnSetting_Click, the non-multi-type-code path indexes cboTypeCode.Items with SelectedIndex without checking it. If the module reports a type code the model's list lacks, nothing is selected and the index is -1, so the lookup fails. I will check for a negative index first, show "Please select a type code" with the caption "Error", and return before anything is written. Quietly picking a default code would be worse, because it would write a code the user never chose. The doc comment should say that nothing is written while no item is selected.

The remote step iniCtrl.ToRemote() runs whenever gIO.isRemote is true. The About page also lists iniCtrl's assembly whenever isRemote is true. For modules with gIO.module.ru87K set, that INIT control probably does not apply. I will add ru87K == false to both conditions so the two places agree. I still need to check what ru87K means elsewhere in the project, to be sure no other remote handling here needs the same exclusion.

The test should open a 7013 at address 21 under Modbus RTU. It should read cboDataFormat's text, which the test expects to be "2's Complement HEX". Then it should click btnSetting. That module's type code 2B is not in the 7013's list. So the captured messages should be the existing "has not type 2Bh" message followed by "Error: Please select a type code", and nothing should be written. The class comment for the tests should mention the third module. The static-field and unsubscription fixes are harder to drive through the UI. A case with two dialogs open, each checked against its own module, would be worth adding if the test harness can manage it.